During conference, scanning an entry that matches a row's public code can have its quantity applied twice, once by the normal update and again by the barcode lookup. An entry that matches no public code, only a barcode, does not seem to be found at all and ends in the not-found error. A public-code match should update quantities once. A barcode-only entry should update the first row whose barcode matches.

Today the method finds the first row in `model.Itens` whose `ItemEstoquePub` equals `model.CodEntrada`. Inside what is probably the block for a successful match, it updates every matching row that is in conference and has a difference, or falls back to `AtualizaQuantidadesItensOuEmbalagem`. Then, still in that block, it calls `GetItemEstoque` with `codBarrasItem` and that same row. On a hit it clears `codBarrasItem` and calls `AtualizaQuantidade`, so a barcode match stacks its quantity on top of the update just made. Because the lookup sits inside the match branch, an entry with no public-code match probably never reaches the barcode check and always hits the not-found exception.

I'll close the match branch after the public-code update and give it an else branch that does the barcode work. That branch walks the list, calls `GetItemEstoque` for each row, and on the first hit clears `codBarrasItem`, updates that row through `AtualizaQuantidade`, stores it back into `itens[i]`, and stops. The store-back matters because `AtualizaQuantidade` takes the row by ref, and if the element type is a value type, updating the local alone would be lost. I'm stopping at the first hit because only the first row whose barcode matches should be updated. The comment on `Find` also needs updating, since that row is no longer used for a barcode lookup. Tests should pin down three things. A public-code entry adds its quantity exactly once. A barcode-only entry updates only the first matching row. An entry that matches neither still raises the not-found exception.